In the airship world boss damage log, players' damage rows do not appear in the log's scrolling content, even when the server returns entries such as a friend's damage rank. The rows should sit inside the log's scroll content so that the list scrolls correctly and its length fits the rows it holds.

The scene setup registers the AirshipWorldBossLogLayer prefab and hides its DummyButton, which is the template each player's row is copied from. The problem is where that template lives in the hierarchy. It is probably not under the ScrollAreaClass's contentContainer, so copies made from it land outside the content. The log sizes its content to match the rows it holds, so rows outside it are not counted and do not scroll. The simplest fix is to reparent the template once, when the prefab is loaded in this setup, to bossLog.ScrollAreaClass.contentContainer. Clones then inherit the right parent. I prefer this to changing how each row is instantiated, because the other prefab tweaks already live in this file.

The template stays hidden, so it should not count as a shown row. The test should reply to as_get_airship_world_boss_log with one friend entry. It should then check that exactly one shown child sits under the log's contentContainer, and that the existing eventID post check still holds.